The message and mailbox context menus in the main window carry leftover local copies that exist only to be captured by click handlers. Label loops copy each keyword into a second variable, and the mailbox menu copies the mailbox into `here` and `named` before using it. The copies add noise and suggest a capture problem that the loops no longer have. Please tidy these menus so the handlers use the original variables directly, with no change to what any menu item shows or does, including the subscription toggle inverting the state it sees at click time.

In the two label menus, each loop runs `foreach (var wanted in here.Labels)` and then copies `wanted` into `string keyword` before building a `ToggleMenuFlyoutItem` whose handler and text use `keyword`. The folder menu does something similar: after checking `mailbox is not null`, it copies `mailbox` into `here` for the "Mark everything read" command. A second block copies it into `named` for Rename, Delete, the protected-mailbox notice and the Subscribed toggle. The label copies are the old workaround for lambdas capturing a shared loop variable. Since C# 5, a `foreach` iteration variable is fresh on every pass, so `keyword` can simply be the loop variable, typed `string`.

The mailbox copies need more care than the loop ones. Capturing `mailbox` directly is only equivalent if nothing assigns to `mailbox` after the menu is built. If it were reassigned later in the method, a handler would see the new value, while the copy freezes the old one. I still need to read the rest of the method and confirm it is never written after the null check. I also want to check that nullable analysis stays quiet inside the lambdas for `AskRenameAsync(mailbox)`, `AskDeleteAsync(mailbox)` and `SubscribeAsync(mailbox, !mailbox.Subscribed)`. If it does not, the copy is worth keeping.

I am choosing to delete the copies rather than rename them to something clearer, because the capture problem they guard against no longer exists. The same cleanup is going on elsewhere in `MainWindow`: the import-format buttons, the search scope menu, the sync timer setup and the returned `Expander`. Doing it here keeps the class consistent.

Behaviour must not move. The protected-mailbox text still reads "Delete — {Name} is your {role} mailbox", and the Subscribed item is still disabled when `Role` is "Inbox". A test should open the label menu with several labels and confirm that each toggle applies its own keyword, not the last one in the list. It should also confirm that "Mark everything read", Rename and Delete act on the right mailbox. Finally, clicking Subscribed twice should flip the state back each time, since the handler reads `Subscribed` at click time.